The paragraph-building code in the memorial/declaration generator uses local names that say nothing about what each paragraph is: homp, headL, pdl, idPro, irP, ipP, termsP, idCgP. The segment azimuth is held in a variable called azRad even though it is probably in degrees. Anyone maintaining the signature and declaration sections has to read every string to know which block they are editing, and the azimuth name invites unit mistakes. Rename these locals so each name states the paragraph's role and the azimuth's real unit. The generated document must stay exactly the same.

The code builds each section of the document as a sequence of DocxParagraph objects, each a short-lived local: the gleba title, the technical-responsible heading and declaration, the owners' declaration, the estate-representative and owner name lines, the confrontantes heading and declaration. Their names (homp, headL, pdl, idPro, irP, ipP, termsP, idCgP) are opaque. idPro and idCgP at least hint at the owner and confrontante declarations, but nothing makes clear that irP is the estate-representative line or that termsP is the "CONFRONTANTES:" header. In the segment loop, the second value from CivilReader.CalcularSegmentoUtm is stored as azRad and passed straight to FormatarAzimute.

The azimuth name is the part that really matters. If the value were in radians, FormatarAzimute would have to convert it before formatting degrees, minutes and seconds. The name azRad suggests that, but the value is probably already in degrees. I still need to confirm this against CalcularSegmentoUtm's return and FormatarAzimute's parameter. If both work in degrees, azDeg is the honest name and no conversion belongs here. If either actually uses radians, renaming would hide a real bug, so that check comes before the rename.

For the paragraphs I want names that state the role with a consistent p prefix: pTituloGleba, pRTh and pRTtxt for the technical-responsible block, pDeclAnu for the owners' declaration, pNomeProp, pRepEsp, pConfHeader and pDeclConf. I considered extracting a helper for the repeated "centered, not justified, no spacing after, no first-line indent" setup. That would change more structure than a rename should and mix two kinds of change. The estate-representative line also appears twice, once in the declarations section and once further down with LineSpacingSingle = true. That is a candidate for later deduplication, but here I only give both the same name so they read as the same concept.

Scope is the main hazard with renames. Each variable lives inside its own method or its own if, else or foreach block, so reusing pRepEsp in two methods or branches does not collide. I must make sure no new name shadows an existing local in the same scope, and that every use of an old name is updated, including the one-line Add and paragraphs.Add pair after the confrontantes header. The text strings, the bold and size arguments, SpacingBeforePt = 18 and the order of paragraphs.Add calls all stay as they are. This is a name-only change, with the azimuth as the one spot that needs a semantic check.

Other places that call CalcularSegmentoUtm probably use similar naming. I should search for them so the azimuth unit is described the same way everywhere, and likewise check FormatarAzimute's parameter name. Nothing outside these methods should need to change, because all the renamed identifiers are locals.

For verification, the key guarantee is byte-for-byte unchanged output. A test should generate a memorial for a small polygon with four vertices and compare the document text with a saved baseline. It should confirm the closing segment from the last vertex back to the first. It should check azimuth formatting with and without seconds, so a unit mismatch would show up as obviously wrong angles. The test should cover an owner with an estate representative (with a blank TipoRepresentacao defaulting to "Inventariante") and a plain owner with CPF. It should also cover a confrontantes list where some entries have NaoAssina set, plus an empty list, which returns before the header is written.